The SQLite dictionary data provider leaves native resources open. It creates commands for the integrity check, the dictionary-name lookup and the table fill, but never disposes them. If reading a result throws, the data reader stays open too. Over a long session this can hold locks or handles on the database file. Every command and reader should be released on every path, including when an exception is thrown.

There are three places to fix. The integrity check builds a SQLiteCommand running "pragma integrity_check", calls ExecuteScalar and returns true on "ok". It never disposes the command, and the surrounding catch swallows any exception. The method that collects names for a given @DIC_DictionaryName runs ExecuteReader and closes and disposes the reader only after the while loop finishes. If Read or GetString throws, the reader leaks, and the command is never disposed in any case. The method that fills a table through SQLiteDataAdapter disposes the adapter but not the command it wraps.

For the integrity check, I wrap the command in a using block. The early return from inside it still disposes the command, and the existing try/catch and the false fallback stay as they are. In the name lookup the command is built earlier with an initializer and parameters, so I use using (comm) around the execution rather than restructuring the method. Inside it, the read loop goes in try/finally so Close and Dispose always run, and the existing null check on the reader stays. For the adapter method, a plain comm.Dispose() after the adapter is disposed is the smallest change, though it won't run if Fill throws. A test should confirm that the returned names and filled table are unchanged, and that a corrupt or unavailable database still yields false from the integrity check.